The upload step that merges staged rows into BillingDetails, BillingService, BillingServiceBill and BillingServices pulls in every row in the shared Z_Temp_ staging table, whatever branch staged it. When more than one branch has rows staged at once, one branch's upload writes another branch's rows into the live tables and adds them to its own affected-row count. The count then no longer equals one per staged row for the branch being processed. Each upload should touch and count only its own branch's staged rows, and leave other branches' rows alone.

Each of the four blocks merges a Z_Temp_ staging table into its live table in two steps. First an UPDATE joins the live table to the staging table on the key (ID, or BSBId for BillingServiceBill) and BranchId. Then an INSERT ... SELECT copies staging rows for which NOT EXISTS finds no live row with the same key and BranchId. Both ExecuteNonQuery results are added to intCount. The comments claim each staged row is counted exactly once, by either the UPDATE or the INSERT, so a single staged row gives an intCount of 1.

That claim holds only if the staging table contains nothing but the current branch's rows, and neither statement checks this. The join matches d1.BranchId to d2.BranchId, but nothing ties d2 to the branch being processed. The NOT EXISTS subquery is also correlated only against the live table. If another branch has staged rows in the same Z_Temp_ table and not yet cleared them, this upload updates or inserts those rows as well and counts them. intCount then goes above what this branch staged. Whatever compares that count probably treats the result as a mismatch, or records a wrong figure, and the other branch's rows are merged before that branch has finished or checked them. In the related code, the staging cleanup already deletes WHERE BranchId=@BranchId, so the staging tables are clearly meant to be shared per branch. The merge step just never applied the same scope.

The fix is to limit both statements to the current branch with the same @BranchId the cleanup uses: a WHERE d2.BranchId=@BranchId on the UPDATE, and tb.BranchId=@BranchId ahead of the NOT EXISTS on the INSERT. I am not clearing the whole staging table first, because that would throw away rows a concurrent branch is still uploading. I am also not moving to session-local temp tables. That would change how every staging table is created and filled, across many files, when the existing design already keys rows by BranchId. Filtering on the staging alias keeps the join and the NOT EXISTS as they are, so the update-or-insert-once behaviour and its duplicate protection on retries do not change.

I need to confirm that cmd1 already carries a @BranchId parameter when these statements run in each of the four blocks. If a block adds that parameter only for a later DELETE, the merge statements will fail because the variable is not declared, and the parameter must be added earlier. One edge case is staged rows with a NULL BranchId. They will no longer be merged by any branch, and since they could not match a live row through the equality join, the NOT EXISTS never found one, so every upload inserted them again; this is a real change. The comments about counting once stay accurate and become true under concurrency as well.

The same unscoped pattern appears in sibling upload code: SettlementDepartmentBill and Log, SMSSettingMaster, DeptOpeningStock, Email_MSG_Log and EmailSettingMaster. Those need the same filter so that every table behaves the same way. Other upload paths I have not reviewed still need a look for the same two-statement merge.

A test should stage rows for two branches in one Z_Temp_ table and run one branch's upload. It should then check three things. intCount equals only that branch's staged row count, as one update plus zero inserts or zero plus one per row. The other branch's live rows are unchanged. The other branch's staged rows are still in the staging table afterwards. A rerun for the first branch after a partial failure should still update rather than duplicate.